The breeding code in neutralToAlly stores the spawned cub from Instantiate in a local, hhChild, that is never read. The same kind of dead bookkeeping shows up elsewhere. It triggers unused-variable warnings and misleads readers into thinking the cub is tracked. It should be cleaned up without changing behaviour.

When two allies breed, the code sets the hChild template's tag to "ally". It then calls Instantiate on that template at the partner's position offset by 2 on x and z, with the partner's rotation, and stores the result in hhChild. Right after, it restores the template: it clears iAmYourChild on allyScript, turns off the flags and the SphereCollider, shrinks the capsule and sets the neutral tag. Nothing reads hhChild. The cub keeps the ally setup because the template is cloned before being reset. The local only adds a compiler warning and suggests the cub is configured after spawning when it isn't.

I'll keep the Instantiate call, because it is what actually spawns the cub, and just drop the assignment. I won't add post-spawn setup on the returned object, since that would change behaviour. A test should check that breeding still spawns a cub tagged "ally" at the offset position, and that the template ends up back in its neutral state afterwards.